The email-link registration steps in the sign-up UI test are written out inline. A new carrier sign-up test needs the same steps. Both tests should share one way to fill the registration form, so tests don't drift and each can decide what happens at Save.

Right now the sign-up test takes the single mail from `app.Server.Messages` with `Assert.Single`. It opens its link through a VIEW intent and types names, password, location and username. It picks gender and birthdate through dialogs, then checks that Save is enabled and taps it. The coming carrier sign-up test, run with the phone's operator set to SYRAFEN, needs exactly that form filled. So I'm moving the sequence into `App` as `Register`, next to `SignIn`. It returns the screen text from `Run`.

The helper stops before Save, because the callers differ there. One asserts the button is enabled and taps it. The carrier test first picks the gift card radio button. I take `Messages.Last()` instead of `Single`, since a helper shouldn't assume only one mail was sent. That needs `System.Linq`, and with no messages it throws, which still fails the test. The sign-up test loses its check for exactly one mail, which is worth keeping in mind.